The connection string provider factory now requires a second argument, so the startup code that configures Hangfire storage and the SignalR SQL Server backplane no longer compiles. Both must keep getting the same connection strings as before, in both cloud and on-premises modes.

At startup, the Hangfire setup calls AppContext.CreateDefaultConnectionStringProvider with the resolved IIsCloudy.Is flag and reads HangfireConnectionString from the result. ConfigureSignalR makes the same call with Cloudy.Is and reads SignalRConnectionString for the SQL Server backplane. The factory now takes a second parameter. Neither startup path has anything meaningful to pass for it. They run once at application start, outside any per-request context, and only need the default connection strings. So I pass null explicitly at both call sites.

I could give the parameter a default value instead, but an explicit null makes each caller state that it wants the defaults. Any other caller I have missed then fails to compile rather than silently taking the default. I still need to check that the factory treats null as "use the defaults" and does not throw. I also need to find and update any remaining callers elsewhere in the project. A test should confirm that both the Hangfire and SignalR connection strings resolve to the same values as before, with the cloudy flag both true and false.